The test application no longer builds against the current NC client library. The library's shared enums (error codes, drive command modes, motion types, measurement control, signal types, interrupt handler types and drive regulator types) now use one consistent set of member names. This form still refers to the old spellings, such as the all-caps error codes and the DR_MODE_* command modes. The form should compile against the library as it is now and behave as before. Drive motion-type classification, measurement start and stop, signal filtering, the regulator diagram and the SERCOS phase commands should all keep working.

This form talks to the NC core through the client library and branches on its enums throughout. It checks results against ErrorCodes.NO_ERROR and treats ErrorCodes.TIMEOUT as a special case when reading measurements. It returns ErrorCodes.ERROR when the SERCANS data cannot be prepared. It maps DriveCmdMode values to a CommonMotionType, stops measurement with DiagMeasureControl.FINISH, and filters signals by SignalType.CMD_POS, CUR_POS, CUR_VEL and ACT_VEL. It tags every SERCANS request with InterruptHandlerType.SCS_HANDLER_DRV_EXEC and picks the regulator picture by DriveRegulatorTypes.SimplePosVel, PidPosVel and so on. The library has renamed all of these members, so none of these references resolve any more.

The need is plain name drift. Related forms in the app spelled the same success code three different ways (ERR_NOERR, ERR_NOERROR, ErrorCode_Ok), which shows the old names were never consistent. The library has now settled on NoError, GenericError, TimeoutError and similar names. I am not adding compatibility aliases or a translation layer in the app. The enums belong to the library, and the app should use its names directly, the same way the other forms are being moved to NoError, Sercos2, Linear and so on.

Most renames are one-to-one. The drive command mode switch needs a closer look. DriveCmdMode now has VelPos and CmdPos, which both still produce CommonMotionType.Linear, as the two old position and velocity cases did. VelSpindle maps to CommonMotionType.VelSpindle, and VelNotSpindle maps to CommonMotionType.VelNotSpindle. The old torque branch has no same-named successor, so I map the command-mode members to their matching motion types. I should check in the library that the members I use are the full set of command modes. Any mode not listed still falls through and leaves common_mot_type at default(CommonMotionType), which does not change. The regulator switch keeps its four pictures, each tied to the renamed member with the same meaning (PosVelSimple, PosVelPid, PosSimple, PosPid), and the default branch stays as it is.

The measurement path has to keep its control flow. Init must still return early on anything other than success. ReadMeasure must still treat the timeout code as a warning that opens the chart with partial data, while any other error shows an error and stops. So the equality test has to move to ErrorCodes.TimeoutError and not be folded into the generic failure check. The signal filter keeps the same two choices: DrCmdPos with AxDrPos for position, and AxDrVel with AxActVel for velocity. The measurement shutdown call uses DiagMeasureControl.Stop.

On the SERCOS side, every request built here switches to InterruptHandlerType.Sercos2. That covers the prepare step, set phase, get phase and the generic command sender. NcDriverType.SERCOS is kept as the driver selector. The sercos info form is moving to the same driver type and handler type, so both screens will address the card the same way. The phase handling stays the same: two bytes are written with BitConverter, and a reply whose size is not 2 is rejected. The generic command path returns GenericError when preparation fails and otherwise passes on the driver's own code. Other forms and files also reference these enums and need the same treatment before the solution builds.

Verification starts with a clean build of the whole app against the current library. After that, a test should check several behaviours. Each drive command mode should map to the expected motion type. A measurement read that ends in TimeoutError should still produce the warning and the chart, while other errors should not. Each regulator type should select its own image. Failing to prepare SERCANS data should return GenericError without sending a command.